The diary shows the wrong text, or no text, for most pages. Player.diaryPages holds the page numbers the story hands out: page 0 is the cover, the letter gives page 1, and each quest gives its own page. The diary uses those numbers directly as positions in the lang sheet's diary texts, so the pages fall out of step with their texts. Each unlocked page should show the text that belongs to it. Also, closing the diary should only move the story on once the diary has finished sliding away.

Today ShowPage takes the stored page number, pages[page], and uses it as an index into texts. It shows a text only when that number is at least 0 and below texts.Count. The texts are the diary rows of the lang sheet, in order. The page numbers, though, come from the story: the letter gives page 1, and each quest's diary field gives another page. These numbers are not a dense 0..n range starting at the first text. Page 0 is the cover and should have no text, and quest pages can skip numbers, so a direct index is wrong. The fix is to build the set of story pages in Start: page 1, plus every distinct non-empty Data.quests diary value parsed as an int, sorted. The text for a stored page is then the one at that page's position in this sorted list. A page not in the list, such as the cover, gets IndexOf = -1 and shows empty text. That also covers an empty diaryPages list. I could change the numbering in the quest data instead, but the page numbers are already saved in profiles, so mapping them in the diary keeps old saves working.

The second problem is the order of events on close. OK() calls onClose right away while the diary is still sliding out. Whatever comes next, for example the first quest's talk window in the opening sequence, then appears over a diary that is still animating, and Player.pause is also still true. I move the callback into Update so it runs after gameObject.SetActive(false) and pause = false. OK() then only sets close.

A test should go through a new profile: letter, diary, paging left to the cover, close, then the quest talk. It should check that the diary shows the letter's text, that the cover page has only the close and right buttons, and that the quest window comes up after the diary is closed.